Several of the operation forms under GUI.L2Operations repeat the same grid behaviour. Each one checks that typed cell values are numbers, clears the row error after editing, fills new rows with zeros, and opens the comparator dialog from a comparator grid button. Some also grow or shrink a coefficient matrix by copying it by hand. Because every form keeps its own copy, fixes drift apart and new forms have to copy the code again. I want one shared implementation that these grids all use, with exactly the same behaviour users see today.

Right now this form's grids (dgvFeatures, dgvCoefficients and dgvComparator) are wired to private methods on the form itself: dgvStandard_CellValidating, dgvStandard_CellEndEdit, dgvStandard_DefaultValuesNeeded and dgvComparators_CellContentClick. Other forms in the same namespace have the same handlers with the same logic. One copy I can read shows the behaviour. It ignores header clicks, treats the row index as the index into GLOBALDATA.DIMENSIONS, and shows the comparator dialog. On OK it calls CFormUtilities.SetDGVComparatorsButtonValue. Validation rejects anything double.TryParse cannot read, sets the row's ErrorText and cancels. Otherwise it writes the value into the double array kept in the column's Tag. The coefficient add and delete buttons rebuild the jagged array by hand, and delete keeps at least one row because of the Length > 1 check.

CFormUtilities already holds the shared SetDGVComparatorsButtonValue, so it is the natural place for the rest. I am making the handlers public static methods there, taking the grid from sender, and having each form's InitializeComponent subscribe to them directly. I prefer this to keeping thin per-form wrappers that forward to a helper, because those wrappers would just be more duplicate code. I will also add a resize helper that keeps rows from the top and zero-fills new ones, so add and delete each become one call. I need to check that the Forms designer handles a static method reference in InitializeComponent without rewriting it.

Other things have to change with this. The old private handlers must be removed from each form's code-behind, this one included, or they become dead code. The old comparator handler qualified GLOBALDATA as Agora.Model.Utils.GLOBALDATA, so the utility file probably needs a matching using, and I still need to look at that. The resize helper copies columns entries from each kept row. That matches the old loop over NbDimensions, and like the old loop it assumes every existing row is at least that long.

A test should cover several cases. Growing a matrix keeps every row and appends an all-zero row. Shrinking drops only the last row. The delete path never goes below one row. Non-numeric input sets ErrorText and Cancel and leaves the Tag array alone, while numeric input lands at the edited row index. CellEndEdit clears the error, and DefaultValuesNeeded fills every cell with zero.